The transfer wizard no longer fits the current shared libraries. The wizard image it asks for, `SpecialImages.DWHCenterImage`, is not the one the other repository wizards use, and its help dispatch tests a `TransferObjectType.SalesMart` value that the transfer type no longer offers for this kind of object. The wizard should show the same picture as the copy, import and export wizards. When the user transfers a project and asks for help during the copy, import or export flows, it should open the matching copy, import or export help page.

Right now `Localize` loads the wizard picture from `SpecialImages.DWHCenterImage`. The help handler picks a topic for each transfer flow from `m_Result.TransferObjectType`. In each of the copy, import and export branches it shows the SalesMart topic when the type is `TransferObjectType.SalesMart`. The sibling wizards are moving to one shared `SpecialImages.RepositoryWizard` picture, and the replication areas are getting new names such as `ReplicateObject` for projects. So this wizard probably now points at an image and an enum member that are not in the shared libraries any more, and it may fail to build or show the wrong help.

I will switch the image to `RepositoryWizard` to match the other forms. In all three help branches I will test for `TransferObjectType.Project` instead of `SalesMart`. I will keep the topic constants `WizardSalesMartCopy`, `WizardSalesMartImport` and `WizardSalesMartExport` as they are. Renaming help topics would reach into the help mapping, and the pages behind them probably still describe this object type. The other branches of the handler, such as the COS ones, do not change.

I still need to confirm that `TransferObjectType` really has a `Project` member. I also need to check that no other value used to map to these SalesMart topics, because such a value would now get no help. A test should check that a project transfer opens the matching SalesMart topic in each of the copy, import and export modes, and that the wizard image loads without returning null.